The ThreadCountY compute node hands out a three-component integer (an Int3 shader node), although it stands for a single count along one axis. Its sibling node in the same file already gives a plain int, so a patch that wires ThreadCountY into scalar integer math hits a type mismatch and needs awkward workarounds. ThreadCountY should output a single integer, both in its pin types and in the shader semantic it declares. Its default instances and its copy-on-change behaviour in immutable contexts should keep working as before.

Today ThreadCountY builds its output from a `Variables.SemanticVariable<Int3>`. The construction path creates the semantic in a sub-context and calls `Update` with `NodeName` and the shared default `IndexNode`. The resulting `ShaderNode<Int3>` is stored in `Output` and returned through `Update(out ShaderNode<Int3> Output_Out)`. The default path calls `CreateDefault<Int3>()` for both fields. The property-writing path and `__WITH__` are typed on Int3 as well. So the node declares an int3 semantic and gives out a vector, while the node further down the file declares `SemanticVariable<int>` and gives out `ShaderNode<int>`. That node's comment even states the contrast with ThreadCountY.

The root cause is only the type argument. Nothing in the logic depends on Int3: the node name, index node, flags and sub-context ids are the same whatever the element type. The smallest consistent fix is to change the type argument from Int3 to int everywhere it appears in ThreadCountY. That covers the field types, the `Update` out parameter, semantic creation and its `Update` call, the defaults, the `GetValueOrExisting` calls, the `__WITH__` signature, and the two `EqualityComparer` checks. I could instead keep the Int3 semantic and split out one component for the output. That would still declare a vector semantic in the shader, though, and it would not match how the sibling node is built. Matching the sibling is clearer.

I'll keep the field name `Int3Semantic` and the `__WITH__` parameter name `int3Semantic`, even though they no longer describe the type. The property dictionary keys (`__slot_IKVldHMucblM218uax1S2x` and `__p_NdkTqvE41nXQKjGIV1XSRE`) also stay the same, and those keys must match `__ReadProperty__`. Renaming the field would spread the change into every reader and writer of those names for no functional gain. It is probably cleaner to rename later in a separate, purely cosmetic step.

On edge cases: the typed `GetValueOrExisting<ShaderNode<int>>` call now only picks up int-typed values. If some caller still hands in an Int3 node under that key, it probably no longer applies, and the field keeps its current value. I need to check for such callers. In an immutable context, `__WITH__` must still return the same instance when both values are equal and a copy otherwise. That works only if both comparers use the new types, so I change them together. The default instance must keep getting default objects and no sub-context, just typed int now.

Beyond this node, I have to find callers that take `Update(out ShaderNode<Int3> ...)` from ThreadCountY and fix their types. Probably graph code feeds it into vector ops, and that needs a look. The comment on the int-typed sibling node says "Unlike ThreadCountY", which becomes wrong, so I reword it to "As for ThreadCountY". That comment's second line still says the output is a single integer instead of an Int3, and that stays true for the sibling.

A test should create ThreadCountY through the normal path and generate code from its output. It should check that the semantic is declared as a scalar int and not a three-component vector, and that the output can feed scalar int inputs. It should also check that a default instance gives a non-null int output and semantic, and that calling `__WITH__` with the current values in an immutable context returns the same instance.